When a non-selected profile is deleted from the profile drop-down, it vanishes from the list even if the device refuses or fails the delete. The list then disagrees with what the device actually holds. The profile should leave the list only when the device confirms the deletion.

In the delete branch, when the clicked profile's name (from btn.Tag) is not the selected item in comPofile, the code finds the matching ProfileName in the ObservableCollection bound as ItemsSource. It removes that item first and then calls DeviceUI.SDK.Device_SDK.DeleteProfile with mDeviceCLS.DEVICE_ID and the tag, discarding the result. The comment says so outright: removal happens whatever the call returns. So any failure on the device leaves a profile that still exists there but no longer appears in the UI.

I'll reorder the two steps so the device call comes first and its boolean result decides whether the item leaves the list. That means DeleteProfile probably returns bool, which I still need to confirm. If it does, no other code has to change. I'll also update the comment to match the new behavior.

I'm not adding a rollback, meaning removing the item and re-inserting it on failure. It would be more code, and it would make the list flicker. If the Find returns null, Remove on null simply does nothing, as before.

A test should pin down two cases. When DeleteProfile returns false, the collection is unchanged. When it returns true, the item is gone. The selected profile's path should stay untouched.